Several DFCargo test classes each carry their own copy of the steps for opening a company through Arquivo > Abrir Empresa and picking the first entry. Some copies let the window process its queue afterwards and some do not. Every test should open the company the same way, from one shared place.

Today this test, and others like it, open the company inline. They wrap a click on arquivoAbrirEmpresaMenuItem in Apoio.ComDialogos, set empresasListBox to index 0 and click the dialog's AcceptButton. ListaTests and EdicaoTests each have a private AbreEmpresa that does the same thing, but only ListaTests follows it with Apoio.Processa. That inconsistency is the real risk: a test may read the grid before the window has handled what the open queued. I'm moving one AbreEmpresa into Apoio next to Processa, and it always calls Processa at the end. That is better than copying the ListaTests helper into each class again.

Then every caller uses Apoio.AbreEmpresa. This export test, the ones with the propriedades dialog and the history grid, and the Lista and Edicao tests all change, and the two private helpers go away. For the callers that didn't process before, the extra Processa should probably be harmless. Running the existing tests should show whether any of them depended on the unprocessed state.